The title scene, "new_start", cannot be loaded in the test harness. The scene builder has no case for that name, so nothing after the logo scene can be tested from the title onward. I want loading "new_start" to give a working title screen. It should log login and register to the server, start the lobby music, and send a tap on start to the story or to the loading scene. It should show and close its popup, pick its start text and logo for the device language, and switch to the exit window when there is no internet.

Today the switch on scene names in Scenes knows "logo", "01 start" and others, but not "new_start". A load of that name finds no builder, so the title's controller, pnb_new_start_ui, is never put together. The scenes here are assembled in code from small helpers: Child<T> for a named child carrying a component, Prefab for a prefab instance, and Exchanger for a tween exchanger set up with its alpha tracks. The scene's timeline goes in script as frame and action pairs, so the title needs one more case and one more builder in the same style.

The builder has to supply every reference the controller reads. That means an AndroidManager object, since the language probably comes from the Android plug-in through it, and a ClientLog under the UI root. The controller holds the ClientLog in both clientLog and client, and it is pointed at the save-common-log path. It also needs two particle prefabs, an effect target, start and exit exchangers with exit_obj set to the exit window, a block sprite with its alpha tween, a start button collider, a popup, and the id and pass inputs under their own parent. I could give the builder a fuller hierarchy, but I only add what the controller and the tests touch. Anything more would be guesswork.

Language is the subtle part. The start label needs a LocalizingLabel filled for kr, en, jp, cs and ct. The title_logo sprite needs a LocalizingImage with title_kr through title_ct, so a French device should fall back to the English text and image. The popup needs a UIPanel at alpha 0 and an alpha tween from 0, plus a scale tween from 0.8 that stays disabled until popup_on runs it. It also needs a BoxCollider that can block input. If either tween started enabled, the popup would flash on load.

The timeline follows the scene itself. At frame 30 the animation's end calls start_check, and at frame 60 the player taps start_game. I keep these as script entries so loading the scene plays like the real one. Tests that call start_check or start_game themselves do it after only a couple of frames, before these entries fire.

The tests should cover several things. Server logs should arrive on the save-common-log path for common_login and common_register, with the kept device id, and the lobby BGM should play. start_game should disable the button and go to Intro when storyView is unset, or to LoadingScene once it is set. The popup should show its text at full alpha while blocking the start button and id input, then give them back when closed. A culture should pick its label text and logo sprite. With no reachability, the mode should move from "start" to "exit", the exit window should be active, and the start exchanger should be on track 2.